The host can't act as a device with a particular language or with text already on its clipboard. Tests have to set the language globally and reset it in a finally block, and they write straight into the clipboard class's private memory. I want the host to take the device's language when it starts, with the command-line option --lang, and to have a command that puts text on the device clipboard. That way a session, or a test, can reproduce a Chinese device or an invite copied from a friend.

Right now GameHost's constructor takes only a save directory and a seed. It resets the Engine, seeds Random, registers the scenes and loads "Start", and the language is whatever I2.Loc.LocalizationManager.CurrentLanguage happens to hold. Tests that want Chinese set that global before booting and restore "English" afterwards. The clipboard is a MemoryBoard inside UniClipboard, so the host can't put anything on it from outside. The device owns both of these things, and the host plays the device, so the host should set them. I'll add a lang parameter that defaults to "English". It has to be set before LoadScene("Start"), because the start scene picks between buttons like wechatBtn and facebookBtn by language. Program then passes --lang through.

For the clipboard I'll switch UniClipboard to a board backed by GUIUtility.systemCopyBuffer. Then a new "clip" command can write that buffer: it takes everything after the command word, joined by spaces, so a phrase like "My ID number is 1001" stays whole. Tests should boot with a Chinese language and check the visible buttons. They should also check that a clipped invite opens the Map with the friends panel and leaves the buffer empty.